Some partial model classes hold explicit implementations of BridaNia.Model.IParameterSignature.DataType, but their class headers do not declare that interface. AbstractConstantDBInputParameter and AbstractGenericInputParameter are two of them. These parameter classes should be fully usable as parameter signatures, both where the compiler checks them and at runtime. AbstractConstantDBInputParameter should also expose the same description and type property plumbing that sibling parameter classes have. Right now the partial declarations are incomplete and inconsistent with the rest of the model, and code that relies on them does not line up.

Right now AbstractConstantDBInputParameter and AbstractGenericInputParameter each contain an explicit member BridaNia.Model.IParameterSignature.DataType => Type. Neither partial declaration here lists IParameterSignature as a base. An explicit interface member only compiles if the class implements that interface, so the declaration has to live in some partial part. I'm putting it on these parts, next to the member that needs it. Other parts of the same partial types may already declare it, which would be redundant but harmless; that needs a look.

AbstractConstantDBInputParameter needs more than the interface. It also has to be IObjectWithDescription and IObjectWithTypeProperty, with backing fields for description, type and previous type value. It needs static DescriptionPropertyDescriptor, TypePropertyDescriptor and PreviousTypeValuePropertyDescriptor. It also needs the cached property lists: specificProperties, inheritedProperties and propertyCollection. This matches how AbstractSerializableInputParameter, AbstractQueryParameter and AbstractReferenceParameter are being shaped. The type fields are nullable here (AbstractConstantDBType?, PreviousValue?). Why that is so is unclear to me, so I'll keep it as is and not change it.

The using for ServiceStudio.Model.Extensions looks unused once this is done. I'll drop it and check that the build stays clean. The static descriptor fields still need initializers elsewhere; otherwise they are null. A test should check two things. First, instances of both classes can be cast to IParameterSignature with DataType equal to Type. Second, the constant DB parameter's property collection includes the description and type descriptors.